The COM interop declarations for the drawing library, including the printer interface with Orientation, PrinterDeviceDefaults, Flag and GetDeviceCapabilities, sit under the namespace ZaldaVia. That name is unclear and probably does not match what consumers of this library expect to write. Calling code should reach every one of these types under the namespace VDrawI5. The move has to be complete and consistent across all of the wrapper files. A partial move would leave types split between two namespaces and break builds. COM identity and dispatch behaviour must stay exactly as they are.

Right now this file opens with `#pragma warning disable 1591` followed by `namespace ZaldaVia`. The printer interface inside it does not rely on that enclosing namespace to resolve its types. It names them fully qualified: `ZaldaVia.vdPrimary` as the return of Copy, `ZaldaVia.vdXProperties` for XProperties, `ZaldaVia.VdConstPrintOrient` for Orientation, `ZaldaVia.VdConstPrintDev` as the Mode parameter of PrinterDeviceDefaults, `ZaldaVia.PrinterFlag` for Flag, and `ZaldaVia.VdConstPrinterCapability` as the argument to GetDeviceCapabilities. The sibling wrapper files follow the same pattern for vdColor, VdConstHighLight, VdConstPen, vdFigure, VdConstInters and the base interface in `vdAttrib : ZaldaVia.vdText`. Because of that, changing only the namespace declaration is not enough. Every qualified reference would then point at a namespace that no longer exists, and nothing would compile.

I considered two lighter options. One is a `using ZaldaVia = VDrawI5;` alias. The other is to keep the old namespace and expose the new one beside it. Both leave the unclear name in place, and the second produces two sets of ComImport types with the same GUIDs, which is asking for confusion. So I am rewriting the declaration and every `ZaldaVia.` qualifier to `VDrawI5.` in place. I am not dropping the qualifiers in favour of short names. The generated style qualifies consistently, and keeping it means the only textual difference is the namespace token. That keeps the change easy to verify.

The COM-facing metadata must not move. That means the DispIdAttribute values (14, 100, 15, 17, 27, 5077 and the rest), the MarshalAs settings, the InAttribute markings, the MethodImpl InternalCall flags, the GuidAttribute and TypeLibTypeAttribute on the interfaces, and the CA1405 suppression justification all stay untouched. The runtime binds by GUID and dispatch id, not by managed namespace, so behaviour against the native objects should be unchanged. The XML doc comments also stay as they are. Those cover the wrapper lifetime of XProperties, Margins travelling as a VARIANT, and the missing range check on Orientation.

The main edge case is consistency across files. Interfaces inherit from one another and return each other's types. If any file in the set is missed, the result is either an unresolved `ZaldaVia.` reference or a duplicate type living in the old namespace. I need to move every wrapper file in this assembly together, enums such as VdConstPrintOrient and PrinterFlag included. Beyond the wrappers, I still need to check callers in the project for `using ZaldaVia` directives, and any string-based type names in configuration or reflection code, since those fail only at runtime.

A test should pin down three things. First, after the rename, reflection over the assembly finds no type whose namespace is ZaldaVia, and the printer interface and its enums resolve under VDrawI5. Second, the GuidAttribute and DispIdAttribute values on these interfaces are unchanged. Third, where a registered component is available, a simple call on a live object still succeeds. That call could be reading Orientation or calling GetDeviceCapabilities.